The progress reporting for SDDC Manager tasks crashes with a divide-by-zero whenever a running task has no subtasks yet, so waiting on a freshly started task fails instead of showing progress. Such a task should simply count as 0 percent. The cmdlet also forces callers to supply -Server (mandatory, positional). It should be optional while still accepting servers from the pipeline.

Right now the percent for each task is the number of SUCCESSFUL subtasks times 100, integer-divided by task.SubTasks.Count(). The comment above it even admits that a running task with no subtasks divides by zero. That is a realistic state just after a task starts, so the whole progress loop throws. I want to count the subtasks once into a local. When that count is zero I add 0 to taskPercent, and otherwise I keep the same truncating integer division, so 3 of 8 still gives 37. I prefer a guard over catching DivideByZeroException because the cause is known and cheap to check, and the task name before it and the running-subtask lookup after it stay as they are. The comment should now say that this case counts as 0.

Separately, the Server parameter on this cmdlet is declared with Mandatory = true and Position = 0. I am dropping both and keeping ValueFromPipeline and the by-name transformation attribute. I still need to check how the rest of the cmdlet handles a null or empty Server array. It probably should fall back to default connected servers rather than failing. A test should cover a task with an empty SubTasks collection (expect 0), the 3-of-8 case (expect 37), and calling the cmdlet without -Server.